The scripted UI driver misbehaves in two ways. A key held for a frame is released, but no frame runs afterwards to register the release, so pressing the same key again (such as Escape to open and then close a menu) may not count as a fresh press. Name lookups and clicks are meant to pick the topmost element, but "last found" does not match drawing order, so overlapping dialogs can get the wrong target. Both need fixing so that scripted flows behave like a real player.

Today the "frame" command sets the held keys down, runs a frame, sets them up and clears the list, all inside the per-frame loop. The release is only seen on the next RunFrame, and with "frame" or "frame 1" there is no next frame. The key stays held as far as the host is concerned, so a second "key Escape" probably does not read as a new key-down. I will set the keys down once before the loop. After the first frame, if any keys are held, I release them, clear the list and run one extra frame so the release is observed. That makes "frame N" with held keys run N+1 frames, which I accept: the press gets its own frame and the release gets its own. The new FlowUi.Press helper does the same thing: down, frame, up, frame.

The second problem is ordering. find<T> relies on Object.FindObjectsOfType<T>() and takes the last match, with a comment claiming the last one is drawn last. Nothing guarantees that order follows the hierarchy. I will make activeObjects() walk each root's transforms depth-first with GetComponentsInChildren<Transform>(), so later entries are drawn over earlier ones, and document that. find<T> then maps those objects through GetComponent<T>, skips nulls, and takes the last one with the given name. click already uses activeObjects(), so it gets the same ordering for free.

"show" currently filters activeObjects() down to roots. With the new flattening that would be wasteful, so it goes straight to FindObjectsOfType<GameObject>() and keeps the parent == null filter. A test should press Escape twice and check that the menu opens and then closes. It should also check that, when two same-named elements are nested, the later one in the hierarchy is the one that gets clicked.